The generated dataset view classes look up child-table columns in several different ways. In this COMBOBOXDEF view, relations and the GUID flag use an oddly named, escaped `[get]` helper. Sibling views use `Columns(table, column)`, `Me.Table(...).Column(...)`, typed `[Get](Of ...)` or `Column(Of String)`. This is hard to read and easy to get wrong. We want one clear way to get a column by table and column name. Relation setup and the row-identifier GUID flag should behave exactly as they do today.

Right now the COMBOBOXDEF constructor creates three relations, COMBOBOXDEF_COMBOBOXDEF_VALUEST00, 01 and 02. Each links Columns.Column("¤RowIdentifier") to the child's "¤ParentRowIdentifier", and each child column is fetched through `[get](tableName, columnName)`. The method that marks the identifier column also uses `[get]("COMBOBOXDEF", "¤RowIdentifier")` to set the IsGuidColumn extended property. It is unclear why this helper is named `get` and needs bracket escaping. Sibling views do the same job with other spellings, so nobody reading them can tell which accessor is the intended one.

I'll settle on the two-argument `Column(tableName, columnName)` on the view and call it the same way everywhere. I am choosing it over the other options the code suggests. The typed `[Get](Of T)` form and `Column(Of String)` add a cast or type parameter the relation doesn't need. `Me.Table(x).Column(y)` adds an extra hop for the same lookup. The overloaded `Columns(table, column)` mixes up the table's own column collection with a view-wide lookup. In the child tables' own InitClass, the column is on the table itself, so `Me.Columns(name)` is enough there.

The lookup is still by name, so ordering still matters. Child tables must exist before the relations are created, and "COMBOBOXDEF" must match the name the table was created with, as the existing comments say. The relation Key extended properties stay as they are. Other views use the old accessors too, so those call sites need the same change, and I still need to check whether any remain. A test should confirm that all three relations exist with the right parent and child columns and Keys, and that ¤RowIdentifier still has IsGuidColumn set to True.